When the customer advanced search dialog is opened with a predefined customer number or title, the field gets filled in but no search runs. The user sees an empty result list and has to press Search. The dialog should open with the matching results already shown.

In the Load code, when _PredefinedSearchCustomerNumber or _PredefinedSearchCustomerTitle is non-empty, I fill the matching text box and call buttonSearch.PerformClick(). The comment next to it says this runs the search during Load. As far as I know, WinForms' PerformClick only raises Click when the button can be selected, meaning it is visible and enabled. During Load the form is not shown yet, so the call is probably a silent no-op and the search never runs.

I could move the search to the Shown event, but then the dialog would appear empty for a moment, which the comment says we want to avoid. Instead I'll call buttonSearch_Click(buttonSearch, EventArgs.Empty) directly in both branches and fix the comment to match. I still need to check that the handler doesn't rely on the form being visible or on focus. Tests should pin down three cases: opening with a number shows results right away, opening with only a title does the same, and when both are set the number wins.